The texture-to-string downscaling code has casts that do nothing: `width`, `height` and the `maxsteps` divisor are cast to float even though one operand is already float. This clutters the scaling math and trips redundant-cast warnings. The goal is cleaner code with the same results.

In the downscale loop of TextureToString, each new dimension is computed as a float-cast `width` or `height` times a ratio. The ratio's numerator, `maxsteps - steps`, is cast to float, and so is the denominator `maxsteps`. The debug log message builds the same ratio. Once the numerator is a float, C# promotes the int divisor on its own, and multiplying an int by that float promotes the int too. So the extra casts on `width`, `height` and the divisor are noise. The float cast on `(maxsteps - steps)` has to stay, because without it the division would be integer division and would truncate to zero for every step after the first.

I keep the outer `(int)` truncation, so `newwidth` and `newheight` get exactly the values they get now. Other places have similar redundant casts: the `(long)` in the random seed, the `(float)` casts in the diagonal-size calculation, and the `(T)` on `AddComponent<T>`. A useful test checks that the scaled sizes and the logged factor stay the same for a few step values.